The barcode-filter block in the DachyExt order list builds its conditions in a local list named `litaCon`. The name is a misspelling of the Polish "lista" and reads like a typo to anyone maintaining the code. In the parameters class, the date-range field behind the period property has the cryptic name `ft`. Both names should read clearly. Filtering must behave exactly as it does now: same conditions, same OR-combination, and the same period default and change notification.

When `pars.KodyKreskowe` is not empty, the code splits it on ';' and parses an id from each fragment. For each nonzero id it adds an equality condition to a list, chosen by prefix. "ZO" matches on "ID". "DD", "ZL" and "WZ" match on the corresponding "Workers.ZamDachInfo" paths. If the list ends up non-empty, it is OR-ed together and AND-ed into `v.Condition`. The local holding these conditions is called `litaCon`, which is plainly a typo for `listaCon`. Nothing is functionally wrong. The name just slows down the next reader.

The fix is a pure rename of the local, applied to every use: the declaration, the four `Add` calls, the `Count` check and the `ToArray` call. The variable is local to the method, so nothing outside it can depend on the name. In the same pass I rename the private field `ft` in the parameters class to `okres`. That covers the initializer `FromTo.Year(Date.Today)` and both accessors of the property that wraps it, where the setter still calls `OnChanged()`. The public property keeps its name, so callers and any UI bindings are unaffected. I'm not touching the other behaviour, including how fragments are parsed or the ordering of prefix checks, because a cleanup should not carry behavioural changes.

Since the logic is unchanged, no new test is strictly needed. If one exists, it should still confirm that a mixed barcode string such as "ZO..;WZ.." produces an OR of both conditions. It should also confirm that an empty or all-zero-id string leaves `v.Condition` untouched.